The ID3 data dialog runs its first-time setup from both the Activated and the Shown events, as a workaround for Mono without a window manager. That workaround is being withdrawn, as in the file list form, so setup should hang off activation alone.

Today OnFormActivated handles both Me.Activated and Me.Shown. Its summary says only the first call runs PopulateControls. After that the flag stays set, so later activations, such as focus coming back from a child dialog, keep the user's edits and the genre lists. Shown was added only so a dialog that is never activated under Mono without a window manager still gets populated. The frmFileList handler carries the same dual wiring and the same note, and it is being reduced to Activated there too. So I make both forms consistent and drop Shown from the Handles clause.

The summary comment also has to lose its sentence about Shown and Mono, so it matches the wiring. The cost is the case the workaround covered: under Mono with no window manager, Activated may never fire, and the dialog would probably open unpopulated. That still needs a look before relying on such a setup.

A test should pin down these points:
- On a normal activation, PopulateControls runs exactly once.
- A later reactivation after a child dialog closes leaves edited fields and the genre combos untouched.